Callers that work through a group's members cannot ask it for the model index of a member pipe or junction by position. They also cannot ask how many sub-groups it has. Code written against that shape does not build. Groups should answer these queries, with a safe result for positions out of range.

Group_Cls already keeps mvarPipeIndices and mvarJctIndices, filled by SetObjectIndices. It also has a lookup that turns a tag or index into a 1-based position. What it lacks is the reverse: given a 1-based member position, return the stored model index. Other code in this batch is being moved to indexed property syntax (IDFeet and HTResistance instead of get_ accessors). Read-only parameterized properties named PipeIndex and JctIndex therefore fit better than get_ functions. Each maps position Index to element Index - 1 of its list. If Index is below 1 or above the count, it returns 0, which matches the "0 when not in the model" convention.

A group holds only pipes and junctions, so NumSubGroups is a constant 0. It exists only to satisfy callers that walk sub-groups generically.

Tests should pin down three things: positions 1 and Count map to the first and last stored indices, 0 and Count+1 give 0, and NumSubGroups is 0. Call sites that use these names probably still need checking.